When a device answers a connect or info query with a type byte that is not in the device-type table, the parser throws a KeyNotFoundException, and nothing catches it. That crashes the receive path instead of reporting a failed reply. An unrecognised device type should be treated like any other malformed reply: no exception, and the result simply reports failure.

In the CONNECT_ACK and READ_INFO_ACK branches, the code first checks that data_len is 9. It then reads DeviceType.Dict[recvCmd.data[0]] through the indexer. A 9-byte reply whose first byte is not a key therefore throws out of the parser, while a wrong length quietly leaves protocolV32RecvArg.Result false. Those two cases should behave the same.

I could wrap the lookup in a try/catch. A TryGetValue folded into the existing length condition is simpler, and it keeps a single failure path. With it, an unknown type skips the whole block and leaves Result false, and DeviceType is not assigned at all. For CONNECT_ACK, a known type that is not ZLA0451 is still reported, with Result false, as before. READ_INFO_ACK has no type check, so after this change any known type succeeds. I'll update the comments that describe the throw.

The sibling protocol parsers use the same indexer pattern with their own device tables. They need the same fix, and one of them indexes data[0] with no length check, so it also needs a guard on the minimum length. Tests should pin down four things: an unknown type byte in either reply gives Result false with no exception, a wrong length still gives false, a known ZLA0451 connect still succeeds, and a known non-ZLA0451 connect reports its type with Result false.